The serializer booster source no longer builds cleanly. It imports a long list of namespaces it does not use: the old `Engine.*` and `Game` namespaces, the MonoBehaviour, CrossPromotion, Platformer2D and UI model namespaces, plus several aliases. It also refers to `Social` by its short name, which the compiler may bind to the wrong type. I want the booster to compile against only the namespaces it actually needs, with `Social` always meaning the script-graph `Social`. Serialization, cloning and instantiation must behave exactly as they do now, so saved data stays readable.

The file is a set of generated-style extension serializers. The `Social` one implements `IExtensionSerializer`, `IExtensionCloner` and `IExtensionInstanciator`. `Instanciate` creates a new `Social`. `Clone` returns null for a null value and otherwise builds a fresh instance and calls `CloneMembers`. `CloneMembers` casts both sides with `as` and returns early if either cast fails. `Serialize` writes exactly one value, a `WriteRef<ScriptFacade>` of `ScriptFacade`, and `Deserialize` reads it back with the matching `ReadRef`. That one-write, one-read pairing is the wire format, and I am not touching it.

The header pulls in many namespaces: `Engine`, `Engine.Animating`, `Engine.MathEx`, the sound and UI systems, `Game`, the MonoBehaviours tree, and `RenriNex.Objects.Models.ui`. It also aliases `Math`, `MonoBehaviour`, `Object` and `ReflectionInfo` onto them. As far as I can tell, nothing in this file's serializers needs any of those. They are stale, and any of them that no longer resolves in the project is a compile error on its own. The sibling booster files have the same problem with imports like `Branonia.Engine.Interfaces.Generic`, `RenriNex.Objects.Graphs`, the SymbolicTreeScript namespaces and `RenriNex.QuestEngine.Game.FSM`, so I am trimming those in the same pass. Before deleting anything, I still need to confirm that no serializer further down the file uses `Math`, `Object` or `MonoBehaviour` through the aliases.

The `Social` problem is separate. The file imports both `RenriNex.Objects.Models.ScriptFunctions` and `RenriNex.Objects.Models.ScriptGraphFunctions`, and this serializer is clearly meant for the script-graph type. Its class name ends in `ScriptGraphFunctionsSocial`. If both namespaces expose a type named `Social`, the bare name is ambiguous and the build fails, or it binds to something other than the intended class. The registry file has the same kind of clash with `Billing`, which it resolves by writing `RenriNex.Objects.Models.ScriptFunctions.Billing` in full. So I will spell out `RenriNex.Objects.Models.ScriptGraphFunctions.Social` everywhere this serializer names the type: the `new` in `Instanciate` and `Clone`, the local declarations in `Clone`, `CloneMembers`, `Serialize` and `Deserialize`, both `as` casts in `CloneMembers`, and the direct casts in `Serialize` and `Deserialize`.

The file already has a pattern that would also work: a using alias, as it does for `Animation`, `Array` and `Emitter`. I am choosing full qualification instead. An alias would rebind `Social` for the whole file, and if anything else in the file ever needs the other `Social`, that alias becomes a trap. Qualifying at each use is local and plainly readable. It is also what the registry does for `Billing`, so the generated files stay consistent.

Edge cases are limited. The null path in `Clone` and the early returns in `CloneMembers` behave the same way. `ScriptFacade` is already fully qualified in the ref calls, so nothing changes there. The type written to and read from the stream is unchanged, so existing serialized data still deserializes. The one thing to check is that no other serializer in this file used the bare `Social` name for the other type.

A test should round-trip a script-graph `Social` with a `ScriptFacade` set and check that the reference comes back. It should also assert that `Instanciate` and `Clone` return exactly `RenriNex.Objects.Models.ScriptGraphFunctions.Social`, and that `Clone(null)` returns null. A build of the whole booster project with the reduced imports is the other check that matters.